The routine that loads chart body positions, and the chart drawing code that follows it, are harder to read than they need to be. Values are created and then overwritten straight away. Short-lived temporaries hold a result only to copy it into the array. Fortune's inputs have cryptic names. The eclipse check keeps the lunar node in a variable called `Sun`, with a comment warning that it is not the Sun. House-centre arithmetic casts values that probably need no cast. I want this tidied so the code says what it means, with every computed position, retrograde flag and eclipse result left exactly as it is.

`LoadBC` takes a parameter `inf` and then creates a fresh `TInfo` just to replace it with `inf` a line later. It does the same with `Posn` and `HMSPr` values: `P`, `Proj`, `Ecl`, `Ecl2` and `Bd` are built with `new` and then overwritten or copied. Each angle branch except Fortune (Ascendant, Midheaven, Vertex, Node) creates an empty `Posn` and then assigns `AscMcVx(info)` or `PlanPos(J, 0)` over it. It then builds a named `HMSPr` (`B1` to `B5`) whose only job is to be copied into `BC[n]`. None of this affects the result. It only makes the reader check whether the default values matter, and they do not. In the drawing code, `Sun` holds the mean lunar node longitude, and the comment above it has to explain that. That comment is really a request to rename the variable.

My plan is to rename the parameter to `info` and drop the copy. I will declare values where their real value is first computed, and assign the `new HMSPr { L = ... }` directly into `BC[n]` before setting `.retro`. The Fortune inputs become `Asc`, `Moon`, `Sun` and `Fortune`, so the formula reads the same as its comment. The eclipse variable becomes `Node`, and I will rewrite its comment to say plainly that it is the node longitude.

Renaming the parameter is safe for positional callers. I still need to search for any caller that uses `inf:` as a named argument, which would stop compiling. The other option is to keep the `inf` name and only delete the copy, but then the body would have to switch to `inf` everywhere. Renaming the parameter keeps the body as it is.

`Proj`, `Ecl` and `Ecl2` will lose their initialisers, so they become plain declarations. The C# compiler will reject any read that happens before a definite assignment. The Moon and asteroid branches use these variables and are not all in front of me, so I need to confirm each one is assigned before it is read in every path. If the build complains, that path was silently relying on a default-constructed `Posn`, and I would want to know that. Assigning into `BC[n]` and then setting `BC[n].retro` behaves the same whether `HMSPr` is a struct or a class, because an array element is a variable and not a copy. So the Sun branch does not change behaviour by dropping `Bd`. The early `new Posn()` for `P` and the discarded default `HMSPr` only cost an allocation or a zeroed value, so removing them changes no output.

For the house centre, I will drop the `(double)` casts on `ls.ElementAt(...)`. This is only neutral if `ls` already yields `double`. If its elements are `int` or `float`, removing the cast could change the arithmetic or the type of the subtraction, so I must check what `ls` is declared as before relying on this. I will leave the `dl2 < 0` wrap to `+360` and the halving unchanged. The eclipse thresholds stay as they are: the 175 and 185 window, the `< 12.25` and `< 18.5` node distances, and the `> 355` or `< 5` solar test. Only the name of the node argument changes.

A useful test would compare the full `BC` array, including every `retro` flag, for a few fixed dates and places before and after the change. The list should cover codes 0 and 10 through 14 and an asteroid code. I would also pick one date near a known lunar eclipse and one near a solar eclipse and check that the same label is still drawn. The house-number positions for a chart whose cusps cross 0 degrees should come out unchanged.